When a publish is stopped while it is still reconstructing remote state, the rest of that same publish can go on using a cancellation signal other than the one it started with. The stop can be missed, or the run can end up tied to a later publish. Every step of one publish run should observe that run's own cancellation, so stopping it reliably stops all of its work.

At the start of a publish, the code creates a new StreamCancellationTokenSource before the first await. After that, it reads the CancellationToken member again at each later use: once when calling snapshotRebuilder.Reconstruct, and once after several awaits when calling CreateStreamTaskForActiveDoc. CancellationToken is probably derived from whatever StreamCancellationTokenSource holds at that moment. While the method is suspended, a stop can cancel and replace or clear that source, and a new Publish can install a fresh one. The later read would then return a token that is not cancelled, or one that belongs to the next run, and the stream task would be created for a publish that was already stopped. If the source has been disposed, reading its Token could also throw.

The simplest fix is to capture the token once, right after the source is created, and pass that local to both Reconstruct and CreateStreamTaskForActiveDoc. A token stays valid even after its source is disposed, so the capture also avoids the disposed-source case. I should check other places in the method that read CancellationToken after an await and switch them to the same local. A test should stop the publish while Reconstruct is pending, then start a new one, and confirm that the first run's stream task gets a cancelled token rather than the new run's.